Several public names in the CLI's command code are misspelled. Handler wiring is split between `SetHandlerCusom` and `SetHandlerCustom` depending on the overload. Token lookup is `LoginEngine.GetAccsessTokenAsync`. The commission command exposes `CommissionPlanRootCommadn`. Anyone adding a command has to remember which overload carries which spelling. Searches for the correct word miss half the call sites, and the typos spread into every new command. I want these names spelled correctly and consistently across all command classes and helpers. Command behaviour, output and option handling should stay exactly as they are.

The command classes wire their handlers through extension methods on `Command` in `CommandExtension`. That set of overloads is inconsistently named. The no-option overload, the two-option overload, the three-option overload and the mixed `<T, T2>` overload are all called `SetHandlerCusom`. Handlers wired with a single option, such as `DisconnectMDNCommand`, `CheckSimCommand` and `GetCustomerDetailsCommand`, already call `SetHandlerCustom`. So the same conceptual method lives under two names, and which one a caller needs depends purely on how many options it passes. Every handler also calls `LoginEngine.GetAccsessTokenAsync`. `CommissionPlanCommand` exposes a public field named `CommissionPlanRootCommadn`. None of this is a behaviour bug, but it makes the API awkward to use and to search.

The fix is a straight rename. The misspelled overloads become `SetHandlerCustom`. The token method becomes `GetAccessTokenAsync`. The field becomes `CommissionPlanRootCommand`. I considered adding correctly spelled wrappers that forward to the old names and keeping the typos around. That leaves two spellings for readers to trip over, and these are internal to the tool rather than a published library. A clean rename with every caller updated is simpler. The bodies stay untouched, so the spinner handling, the finally that stops it, the session-then-file-then-prompt order in the token lookup, and the command names like "commission" and "details" do not change.

Merging all overloads under one name means overload resolution now decides between them, so I need to check it still picks the same method everywhere. The arities differ for the no-option, one-, two- and three-option forms, so most calls are unambiguous. The interesting case is three options, where both `SetHandlerCustom<T>` and `SetHandlerCustom<T, T2>` are candidates. `UpdatePlanCommand` passes an explicit `<string>` type argument, which rules out the two-type-parameter overload. `CheckCommand` in `DeviceCommand` passes no type argument. Its third option is probably a different type from the first two, so inference should fail for `<T>` and land on `<T, T2>` as before. Even if all three options shared one type, the rename could not change which overload the call picks, since both three-option overloads are already named `SetHandlerCusom`. I will confirm the option types when I touch that call.

Other call sites must change too. That covers every command class using the old handler names: MDN, device and authorization, plus any others. It also covers every caller of the token method. The public field rename affects wherever the commission root command is registered on the root command, which is probably the program's entry point. I still need to look there and at anything else that reads that field. A project-wide search for "Cusom", "Accsess" and "Commadn" should leave nothing behind, including XML doc comments and any documentation referring to these names.

Since the compiler enforces every reference, a successful build is the main guard. A leftover old name or a broken overload choice would fail to compile. Runtime behaviour should be identical.

For tests, I would pin down that `CheckCommand` still binds to the mixed-type overload. Running it with an unsupported type should print no spinner and still return true. Running `UpdatePlanCommand` should pass mdn, new plan SKU and plan type in that order. A smoke test that the "commission details" command is still reachable from the root would catch a missed registration.